The store script won't compile: the code that fills the price labels for the 1000, 5000 and 15000 coin packs reaches the store controller through the instance, but the controller is static. The game, and anything built against it such as the new tests, can't build until this is fixed.

`m_StoreController` is a static field on `Purchaser`; the test base resets it through reflection with `BindingFlags.Static`. C# rejects reaching a static member through `this`, so the three lines that set `InApp_one`, `InApp_two` and `InApp_three` from `this.m_StoreController.products.WithID(...)` fail to compile. The `no_ads` branch just above already uses the bare name, so the fix is to write it the same way for the coin packs. I keep `this.` on the `InApp_*` text fields, which are probably instance fields. The other option, making the controller an instance field, would break the reflection reset in the tests and probably any other code that shares the controller.

Behaviour stays the same: the same product IDs and the same `localizedPriceString` are read. A test should load the menu once the store is initialized and check that each coin label shows its product's localized price. It should also check that the store controller still starts out null in a fresh test run.